Releasing a specific held item by reference does not behave like the normal drop of the slot it is held in. The routine keeps its own copy of the drop steps (arming bombs, mines and fireworks, unparenting, re-enabling physics and colliders, ending aim), and that copy can drift from the real per-slot drops. Dropping an item this way should behave exactly like dropping it from its slot normally.

Right now ItemDrop(GameObject item) re-implements the release by hand. It sets trigger on TimeBomb and Mime by name, sets the FireWorks timer to 5f, clears the parent, turns on gravity and turns off kinematic on any Rigidbody, and clears isTrigger on the first Box, Capsule or Sphere collider it finds. It ends aiming only when the item is holdItem, isAimWeapon() holds and no == playerNo. Its comment says the callers empty their own slot afterwards. So this is a second version of the logic that ItemDrop() and ItemDrop2() already carry, and any fix made to those never reaches this path, above all for holdItem2. The cleanest fix is to send the call to the real routine: ItemDrop() when the item is holdItem, ItemDrop2() when it is holdItem2. I prefer that to patching the copy, because one drop path per slot is the only way they stay in step.

That brings edge cases I still need to check. An item that is in neither slot is now ignored, where before it was released anyway, so I need to confirm that no caller passes such an item. ItemDrop() and ItemDrop2() probably clear their slot and handle aim themselves. If they do, callers that empty the slot afterwards are merely redundant, but I should make sure no caller reads the slot between the two steps. A test should drop a bomb from each slot through this method and check that the result matches the plain slot drop: the bomb is armed, unparented and has physics, the slot ends up empty, and aiming has ended.